In the fox's-lie quiz, if the player answers a question that can be refuted within the first half second, the countdown timer and its looping tick sound still start afterwards. That leaves a stray timer and sound running on an answered question. The timer should start only if the question is still unanswered.

Right now, when a question is shown, a callback is scheduled through Util.DelayExecuteWithSecond(0.5f, ...). If showConfuteList[questionIndex] is true, that callback starts StartCountDown and plays the "timess" effect on loop. The answer handler turns off raycastTarget on the selection items and stops timeCoroutine if it is not null. But if the player answers before those 0.5 seconds pass, timeCoroutine is still null, so there is nothing to stop. The delayed callback then fires anyway and starts a countdown and looping sound on a question that is already answered. The countdown could probably then hit its timeout path as well.

The simplest fix is to track whether the current question has been answered. I'll add a private bool, set it when the answer is handled, and check it in the delayed callback. I'd rather do this than cancel the delayed call, since I don't know if DelayExecuteWithSecond returns anything that can be cancelled. The flag must be reset when moving to the next question, next to the timeImage.fillAmount reset. Otherwise every later question would skip its timer. A test should answer within 0.5 seconds and check that no countdown or sound starts. It should also check that the next refutable question still gets its timer.